The record-browsing queries in the model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) break when the session ID is not a plain number. The session ID is dropped into the generated EXEC text exactly as stored, so a text or GUID-style value produces an invalid statement, and the list and navigation views fail. The session ID should reach the stored procedure as a properly quoted string literal, and as SQL NULL when there is no session value. This should behave the same in every model that builds these statements, whatever the procedure calls the parameter.

Right now each of these static builders concatenates `MyCode.Utils.GetSessionValue(Sessions.SessionID)` straight into the statement after `@SessionID = `. The search text, page number, page size and record id go through their own handling. The search goes through `valNull`, and the numbers go through `ToString(CultureInfo.InvariantCulture)`. The session ID, like the user entry ID, gets no quoting at all. A numeric value would get through by luck. Anything with letters, dashes or braces ends up as a bare token in the EXEC argument list, and SQL Server rejects the statement.

The fix I want is to wrap that one value the way string parameters should be wrapped. It needs single quotes around it, with a missing value becoming the literal NULL rather than an empty or quoted "NULL" string. `MyCode.Utils.SingleQuotesExceptNull` describes exactly that by its name. I'll route the session value through it and leave everything else in each statement as it is. I still need to look at its body to confirm two things. First, it emits NULL for null input. Second, it doubles any embedded single quote, since a literal that isn't escaped would just move the breakage. I could reuse `valNull` instead, because it already handles the search string. But I'd first have to check how it treats empty strings and whether it quotes at all. Keeping a helper whose name says what it does makes the intent plain at every call site.

I'm deliberately not touching `@UserID` here. It comes from `Sessions.UserEntryID`, which is probably numeric, and the procedures probably expect an int. Quoting it would rely on implicit conversion for no benefit. The procedure numbers (2, 3, 4, 5, 6) and `@CurrentRecordID` also stay unquoted.

The same pattern repeats across other models with different parameter names. One passes the session as `@Token`. Another passes it as `@UserID` while the user entry ID goes to `@ConnectionID`. A third uses `@SysSessionID`. In every case the thing to wrap is the `Sessions.SessionID` value, not whatever parameter name sits next to it. So I'll search for every concatenation of `GetSessionValue(Sessions.SessionID)` and change each one. That includes builders inside `#if REPEAT` blocks, which may not compile in the default build but should stay consistent so they don't regress when enabled. Some files call it as `Utils.` and others as `ErpWeb.Services.MyCode.Utils.`, so the wrapper has to follow each file's existing qualification.

Edge cases I care about start with a null or absent session, which should yield `@SessionID = NULL` and not `''` or a bare gap that leaves `, @TextSearch` dangling. An empty-string session value needs a decision. Depending on the helper it will become `''` or NULL, and I'll check which one the procedures treat as "no session". A session value containing a quote must come out escaped. I also need to check that the stored procedures declare this parameter as a character type. If any declares it as int, the quoted value would still convert for numeric IDs but would fail for the same non-numeric values that fail today, and that procedure would need adjusting separately.

For tests, I'd set the session ID to a non-numeric value and assert that each of ALL, RowFirst, RowLast, RowPrevious and RowNext contains the value wrapped in single quotes at the session parameter. I'd also assert that the rest of the string is byte-for-byte what it was. A second case clears the session and expects the literal NULL. A third uses a value with an apostrophe and expects it doubled inside the quotes. Running one generated statement against a test database would confirm the procedure accepts it.